The document list for an employee comes back in full every time, with no paging and no way to narrow it to particular products. Large lists are slow and hard to use. Callers need to request one page of an employee's visible documents, optionally limited to chosen products, and to learn the total number of matching records for pager controls.

GetDocumentlist now takes the employee ID and the two URL strings, passes them straight to the stored procedure, and returns whatever Execute produces. That is the whole result set. I am adding pageSize, pageIndex and a productIds string to the signature. The product filter goes to the procedure as NVarChar and is sent as DBNull when the caller passes null, so "no filter" stays distinct from an empty string. The total row count comes back through an out parameter.

I route the command through ExecutePaged with ref RecordCount instead of repeating the pattern used elsewhere, where an output parameter is built by hand and read after the results are consumed. RecordCount is set to 0 before the try block, because the method can return null without ever reaching the procedure and an out parameter has to be assigned on every path. Every existing caller has to change to the new signature. The procedure must probably accept @productIds and the paging inputs. A test should check that a null productIds reaches the procedure as DBNull, and that RecordCount is the total, not the page size.